The download library admin page misbehaves on subsites. It manages lists from the top-level site instead of the site the user is on. The update confirmation also breaks when a document title contains a quote. Both should work for any site and any title.

Right now the page takes SPContext.Current.Site, builds a new SPSite from its Url and calls OpenWeb() with no arguments. That opens the web matching the URL the SPSite was built from, which is the collection's root web. So on a subsite it works against the wrong lists. If I build the SPSite from SPContext.Current.Web.Url instead, OpenWeb() resolves to the current web. I keep a separate instance rather than using SPContext.Current.Web directly, because the code sets AllowUnsafeUpdates on it and I would rather not touch the context object.

In the row binding, the Title goes raw into a single-quoted ConfirmUpdate('…') argument, so an apostrophe ends the string. I'll pass it through HttpUtility.JavaScriptStringEncode. I still need to confirm the System.Web import is there, and whether Title can be null, since calling ToString() on a null would throw. A test should bind a title like "Bob's" and check the handler carries it escaped. It should also check that a subsite's list is used, not the root's.